Several view models hold message-box answers and other intermediate values in local variables with unclear abbreviated names such as res, tmp, pspc and thelist. This makes the save-prompt, package, removal and zoom logic harder to read and review. The locals should get descriptive names, and the behaviour should stay exactly the same.

In RoomVM, two places keep the result of a message box in a local named res. The first is the save-changes prompt, which returns false on Cancel and otherwise calls SaveProject only when the answer is Yes. The second is the save-before-package prompt, which returns on Cancel and saves on Yes. In both places the value is the user's answer to a question, so I am renaming it to answer. The comparisons against MessageWindowResult stay exactly as they are, and so does the short-circuit in answer != Yes || SaveProject(). That means Cancel, No and a failed save behave as before.

For consistency I am doing the same rename in the luminary removal dialogs. In DocumentationRoomVM, tmp becomes zoomFactor, pspc becomes projectSpecification and thelist becomes projectInfos. The zoom arithmetic and its bounds are untouched. This is a pure rename with no logic change. The main thing to check is that every use of each local is updated and that no new name clashes with an existing field or local in its scope. Existing tests of the save and zoom paths should still pass; no new test is needed.